When a memory cell is upgraded, the after-upgrade effect appears and then sticks around instead of hiding after its short display. The screen should still refresh its hammer count and cell contents after the upgrade, and the effect should show briefly and then disappear as intended.

Right now the upgrade coroutine hides `AfterShengJi`, waits for the end of the frame, and shows it again. Then it calls `InitShow`, waits 1.5 seconds, and hides it. But `InitShow` starts with `StopAllCoroutines()`, which stops the very coroutine that called it. So the wait and the final `SetActive(false)` never run, and the effect stays visible. Any other coroutine running on this component is stopped at the same moment.

My fix is to split `InitShow` into two parts. `StopAllCoroutines` stays in `InitShow`. The actual redraw (hammer label, `GetJiYiTypesAndLevels`, cell fill) moves into a new `RefreshShow`, and the coroutine calls that instead. I could instead move the refresh call after the wait, but then the display would update 1.5 seconds late. Other callers of `InitShow` probably still want the coroutine reset, so I'm leaving it as is. A test should upgrade a cell, then check that the label updates at once and that `AfterShengJi` turns inactive after the delay.